Two problems with sign post labels. Moving a post does not update the station line of its label when that label is a cell. Copying an assembly does not bring its post-count label along, and the copy handed on does not carry its own graphic group. Labels go stale or get lost.

In the copy path, the copy gets its transform and is added to the model. Then `SetGraphicGroupNumber` assigns the group, probably through interop. The managed `copyOfElement` we keep is still the pre-group snapshot, so later code sees the wrong group. The fix is to read it again with `FindElementById` right after the group is set. The lookup that matches label item types to an assembly id only accepts `IsPanelLabel`. Post-count labels never match, so they are dropped when an assembly is copied. Accepting `IsPostCountLabel` there fixes that.

When the station is updated, the post label handling has no case for `CellHeaderElement`, so cell labels keep their old station. The other file already walks cell sub-elements to replace the first text piece or text-node line containing "STA.". I will move that loop into a shared internal static helper rather than copy it. From here I call it on the interop element fetched with `GetElementByID64`. Other lines of the label stay untouched. Tests should move a post and check both the post's station and the "STA." line of its cell label. They should also copy an assembly and check that the copy has its own graphic group, that its post shares that group, and that its "1 EA" post-count label came along.